When a saved profile or fishery record is deserialized, its lures, buffs, boosters, and per-fishery booster lists come back empty, even though the data holds entries for them. Deserialization should fill these collections so that loaded state matches what was saved. Right now inventory and active effects are dropped on load when these collections start null.

In the read methods of ProtoSerializer, each repeated field follows the same pattern. The code takes the existing list from the object. If that list is null, it creates a new List of Lure, Buff, Booster, or BoostersForFishery. Then it runs a do-while loop over consecutive records with the same field number and adds each item to the local list. The fresh list is never stored back on the object. So whenever the target starts with a null collection, every parsed item goes into a list that is thrown away, and a.lures, a.buffs, a.boosters, and a.boostersForFisheries stay null.

The smallest fix is to assign the new list to its field right where it is created, inside the null branch. That keeps the reuse path unchanged when a list already exists. It also means later runs of the same field append to the same list. The alternative, assigning after the loop, risks missing a branch and repeating work. The fix covers all four sites in this file. A test should round-trip objects whose collections start null and check the counts. It should also cover field records split by other fields, to confirm they accumulate into a single list.